When the V2 Gerichtshöfe parser reads an incoming court message, parties sent as a lawyer (Rechtsanwalt) are saved as natural persons. Parties sent as a law firm (Rechtsanwaltsgesellschaft) are saved as legal persons. The kind of party is lost, so anything that tells representatives apart from other parties treats them wrongly. The V1 parser has the same problem and needs the same fix.

The V2 parsers must also build cleanly against the generated Gerichtshöfe schema types and the XML date helper. Parties of every other kind must be stored exactly as they are today.

In `Parse`, each `_VerfahrensparteiSG` choice fills a `btg` through `SetNatPerson` or `SetJurPerson`. For `Choice.Rechtsanwalt` the code sets `btg.Art = GhArt.Rechtsanwalt` first and only then calls `SetNatPerson`. The comment there says `SetNatPerson` also writes Art as NatuerlichePerson, so the lawyer's Art ends up overwritten. The comment even says it "must run before Art is set to Rechtsanwalt", but the code does the opposite.

`Choice.RechtsanwaltGesellschaft` has the same fault with `SetJurPerson`. Its comment openly admits that the Rechtsanwaltsgesellschaft value is lost. So the cause is ordering, not missing data.

The smallest fix is to call the helper first and assign Art afterwards, in both cases. I could instead give `SetNatPerson` and `SetJurPerson` an Art parameter or stop them writing Art at all. But other cases rely on them setting NatuerlichePerson or JuristischePerson, such as the `NichtNatuerlichePerson` case calling `SetJurPerson`. Changing their contract would touch every caller for no gain. Reordering keeps the helpers intact and makes the final Art explicit at the call site.

I'll rewrite the company comment so it describes the corrected order instead of the bug. The lawyer comment already matches the new order. The V1 parser has the identical pattern with `ArtGh` and `TypenTypen._VerfahrensparteiSG.RECHTSANWALT`, so it gets the same reordering and an updated comment.

Edge cases: the later steps in these branches are the `isSetBankverbindung` check with `AddBankverbindung` and the assignment of `apt`. They come after the Art assignment either way. I should still check that nothing between the helper call and the Art assignment reads `btg.Art`. I also need to check that `AddBankverbindung` doesn't derive anything from Art, because it now sees the final value instead of the helper's.

The using directives currently write `Services.ERV.External.Gerichtshoefe.V2...` relative to the enclosing `Garnodex.ERV...` namespace. That depends on name lookup walking outward until it reaches `Garnodex.Services`. That is fragile: probably some nearer namespace or type named `Services` or `ERV` now gets in the way. I'll fully qualify these as `Garnodex.Services...`, including the explicit `Ausgang_CC` construction in `Parse`. The sibling Zustellstück and Aktenzeichen parsers need the same edit.

`ParseMetadaten` calls `Helpers.Extensions.DateTimeExtensions.ParseXmlDateTimeString`. I'll point it at `Helpers.Extensions.XmlDateExtensions.ParseXmlDateTimeString`, which is presumably where that helper lives now. I should confirm it parses the same way, since `Datum` is read without a set check.

A test should parse a Rückverkehr containing a Rechtsanwalt party and a RechtsanwaltGesellschaft party. It should assert that their Art is `GhArt.Rechtsanwalt` and `GhArt.Rechtsanwaltsgesellschaft`. It should also assert that a natural person and a NichtNatuerlichePerson still come out as NatuerlichePerson and JuristischePerson.

The name and bank data from the helpers should still be present on the lawyer entries. Otherwise the reordering could hide a lost field. A matching case for the V1 parser would guard both versions, and the new test host for the module is a natural place for these.